In the fitting logic, the rounding helpers store their result in a local variable only to return it on the next line. Simplify these methods so they return the computed value directly. Behaviour must stay exactly the same, but the code becomes shorter and easier to read.

The three rounding helpers, the half-up rounder, RoundDownToNearest10 and RoundUpToNearest10, each compute an integer expression, assign it to a local `result`, and return it straight away. The local adds nothing. It has no name that explains anything beyond what the method name already says, and it is declared inconsistently: `int` in the first helper and `var` in the other two. I am returning each expression directly and leaving the arithmetic exactly as it is.

I am deliberately not touching the quirks that the comments describe. Negative values still truncate toward zero in the round-down case, and an exact multiple of 10 still moves up to the next multiple in the round-up case. Changing either would change how axis bounds are calculated, and that is not part of this task. Because this is a pure refactor, no caller needs to change. Existing or new tests should pin down the examples in the comments: 44→40, 45→50, 112→110, 37→30, −37→−30, 37→40 and 40→50.